The hint counter always reports 9999, whatever the player has saved, so hints never run out and rewards for watched videos make no visible difference. Make the count reflect the saved tip total. Also make the achievement popup call actually record the achievement.

Right now getTipsCount ignores storage and returns a hard-coded 9999. Anything that adds a hint, such as the reward after a watched video, therefore cannot change what the player sees. showCJ has an empty body, so the video-reward branch that calls showCJ("天降提示") when lookAD is 2 does nothing at all. The fix is to read the saved "TipsCount" from PlayerPrefs. I keep 9999 as the default when nothing is saved, so a fresh install behaves as before. In showCJ I call regestKey with the achievement name, which is simpler than adding popup logic. I also need to update the comment in the lookAD branch, since it claims the call has no effect.

Tests should seed TipsCount, for example to 3, then check that a rewarded ad or showSDPanel raises it to 4 and shows the "You got 1 hint." message. They should also check that nothing saved still yields 9999. Whether regestKey stores the key the way achievement checks expect still needs a look.